Several local variable names in the input and motion scripts say the wrong thing. In the radial screen's drag handling, the current frame's mouse position is called "late" next to a field that holds the previous one, and a euler-angles vector is called "vecs". Readers misread which value is which. Rename these locals to match what they hold, without changing behaviour.

In the drag branch, taken while Input.GetMouseButton(0) is true, the code converts the mouse's screen position to world space. It stores the result in a local named lateMousePos. It then subtracts the field mouseLatePos, adds the magnitude to threshHold.x and copies the local back into the field. The two names differ only in word order, and the local is the current sample, not the late one, so the subtraction reads backwards. I will call it currentMousePos. In the rotation branch, the local vecs holds Origin.transform.eulerAngles, and its z is compared against Scroll's xMax. The name angles says that better. The existing comment about the 0 to 360 range stays as it is.

This is a rename only. The field names, the threshold accumulation and the comparison stay the same, so behaviour cannot change. The same confusing local appears in RadialSliderEvents, and similar vague names appear in Effector, MousePositionToTexture, FaceController and MotionHandler, so I am renaming those in the same pass for consistency. There is no new logic to test. A build plus a quick manual drag and rotate is enough to confirm nothing shifted.